Mission scripts gate their per-frame logic on the raw integer values of Config.Step and Config.MissionStep, with checks like 1, 5, 0 and 3 scattered through files such as the driving mission. Nobody can tell from a check which game phase it means, and renumbering a phase would silently break the missions. Every such check should name the phase it tests, with gameplay behaviour left exactly as it is.

In the driving mission, GetCarDamage, Update and MissionOK all compare Config.Step against the literal 1. Update publishes currentmaxspeedM into Config.currentScore2 every frame before that check, then returns early unless the step is 1 and the mission is unfinished. The same 1 shows up in the arrest, shakeoff, rescue, checkpoint, truck and wolf scripts. Elsewhere, 5 means the player is in the game but the run has not started yet, and 0 and 3 are gated in the GUI. The header comment here also says "Step is 1". The cause is plain: the phases exist only as numbers. I'll compare against named Config fields, stepInGame for 1 and, in the other scripts, stepInGameButNotReady, stepRotation, stepPause and mstepNone.

A wider refactor to an enum or a phase-query method would be tidier, but Step is an int field written from many places, including the 5-to-1 transitions in WreckMain and BirdExt. Named constants keep every assignment and comparison valid without a type change. The risk is a mismatched value. Each constant has to equal the literal it replaces, or missions stop counting. So any test should pin that the speed and damage violations, MissionOK and currentScore2 publishing behave as before, and that stepInGame equals 1.